The closing (solde de tout compte) window is only half working. Its employee list stays empty, so no employee can be picked. Validating the period always works on the first employee present on that date, whoever the closing is meant for. The "Nouveau" and overtime buttons do nothing when clicked.

Wanted: the list shows the employees present on the period date, and validation uses the one selected. With no selection, the existing "missing date or employee" error appears. "Nouveau" restarts the closing from the stored data. The overtime button shows or hides the overtime lines.

Today `ChargerEmp` has an empty body, so `cbEmploye` never gets items. `btvaliderNT_Click` builds `ddrEmp` from `mesEmp`, keeping employees who entered on or before `laDate_periode` and who have either no exit date or an exit date after it. It then reads `NumIdent`, `DateCongeEmp` and `DateEntreEmp` from `ddrEmp.ElementAt(0)`. The user's choice is never consulted, so whoever sorts first is always the one processed. `btNouveau_Click` and `btHeureSup_Click` are empty handlers.

I'll make `ChargerEmp` fill `dsEmp` from `tb_Emp`. The query selects `NumIdent`, a combined name `leNom`, and the three dates, ordered by `NumIdent`. The table becomes `mesEmp`. I then apply the exact same presence filter and bind the result to `cbEmploye` as a data view. `btvaliderNT_Click` will then use `ElementAt(cbEmploye.SelectedIndex)` everywhere it used index 0. An alternative would be to look the employee up by the combo's selected value. Mirroring the filter keeps `btvaliderNT_Click` almost untouched, and the index lines up as long as both places enumerate the same `mesEmp` with the same predicate. I'll comment both spots so nobody changes one filter without the other. This window has no filter fields, so `_filtr` has nothing to act on, and I'll say that in a comment. Load errors close `Conn` and show a message, as the rest of the form does.

The edge cases come from the index. With nothing selected, `SelectedIndex` is -1 and `ElementAt` throws. The existing outer catch already reports that as a missing date or employee, which is the message I want, so no extra guard is needed. The list is computed from `laDate_periode` at load time. If the period date changes after `ChargerEmp` runs, the combo and the validation filter could disagree. I still need to check where `ChargerEmp` is called relative to setting `laDate_periode`, and probably reload the list when the date changes. An employee whose exit date equals the period date is excluded in both places, which is consistent.

For "Nouveau", I want to start the closing over from the stored data rather than reset every control by hand. `ChargerTraitSalaire` already loads an employee as on opening, or reopens a saved closing of the year. As I understand it, `loadTrait` keeps non-empty values in `tbSalaireBase`, `tbSalaireRef`, `tbBasePrime` and `tbTI` as user entries. So I'll clear those four first, set `_reload` to false, call `ChargerTraitSalaire(_codeEmp)`, then `LierParam()` to rebind parameters. It relies on `_codeEmp` having been set by a prior validation; with it still empty, what `ChargerTraitSalaire` does needs a look.

For the overtime button, `btDetHeureSup_Click` already toggles the overtime lines and is the only overtime view here. Delegating to it avoids a second, diverging implementation.

A test should pin down several things. With two present employees and the second selected, validation sets `_codeEmp` to the second one's `NumIdent`. The seniority computation uses that employee's entry date. An employee who left before the period date is absent from `cbEmploye`. Validating with no selection raises the missing date or employee message. "Nouveau" empties the four text boxes before reloading. Clicking the overtime button twice returns the lines to their original visibility.